Three bugs on the map page. Storms are not drawn the first time the map appears. Closing the menu sheet when leaving the page can misbehave, because its close animation does not run on the UI thread. When a port label is tapped and a routing-point action is chosen, the port is still dropped from the voyage as if "항차 삭제" had been picked. The routing choice should keep the port.

The constructor sets `_lastDate` to `DateTime.Now`. DrawMap probably compares against that last update time before refreshing storms. If so, the first draw looks fresh and skips loading them until some later refresh. Starting from `DateTime.MinValue` means "never updated", so the first DrawMap loads them, and the later refresh logic stays as it is. The menu sheet is closed through `Task.Run`, which runs `MenuSheet.CloseSheet` on a pool thread while it animates views. I still want the page to leave without waiting, so I keep it fire-and-forget but post it with `Device.BeginInvokeOnMainThread`.

In the label-tap handler, the block that nulls `FromPort`/`ToPort` for the tapped port starts with a plain `if`. The branch before it probably handles the routing-point choice. With a plain `if`, the removal check runs afterwards whenever the tapped name matches a leg's start or end port, so the port is deleted anyway. Making it `else if` limits removal to the 항차 삭제 path. I should confirm the preceding branch is the routing one. Tests should show that storms load on the first draw, that the sheet closes on the main thread when navigating away, and that a routing choice on B in A→B→C leaves all three ports while delete gives A, C.